Attachment view links built by FormulateViewAttachEvent break when a file or map name contains characters like &, # or spaces, so the download request gets the wrong filename. Names should reach the server intact in the query string, while still being escaped correctly for the script literal.

Today FormulateViewAttachEvent appends "?type=downloadDirect&filename=" plus the raw fileName, then "&mapName=" plus the raw mapName. The only escaping is JavaScriptStringEncode, which protects the single-quoted showWindow literal but does nothing about URL syntax. A name like "O'Neil & Co #1.pdf" therefore puts a bare & into the query, which splits it into a spurious parameter, and a # that starts a fragment. The existing comment claims the query string is encoded along with the URL, but nothing URL-encodes it, so that claim is wrong and should be rewritten.

I'll apply HttpUtility.UrlEncode to each value, not to the whole query string, because encoding the whole string would also escape the & and = separators. The JavaScript encoding stays on top, and the order matters: URL-encode first, then script-escape. UrlEncode already turns the apostrophe into %27, so the \u0027 escape disappears from the output, and spaces become +. The test should pin exactly this output, %27, +, %26 and %23, for "O'Neil & Co #1.pdf", and it should keep the plain mapName "docs" unchanged. The server-side reader probably decodes + as a space, but that still needs a look.